The print preview form carries leftover clutter. The page-navigation panel builds its two labels as throwaway locals and then copies them into fields, and the print-all routine reads the page count and channel into variables that are never used. Remove this noise so the form stays easy to read, with no change in behaviour.

In the method that builds the navigation panel, I create two labels as the locals l1 and l2, store them in _l_page and _l_total, and then add the locals to the FlowLayoutPanel. The fields and the locals point at the same objects, so the aliasing adds nothing. I assign CreateLabel("") straight to the fields and add the fields to the panel. The order stays the same: previous button, page label, "/", total label, next button. Any later updates through _l_page and _l_total still reach the same controls.

The print-all method reads _preview.PageCount into pc before opening the dialogs, and _preview.Ch into ch after the dialog returns OK. Neither value is used in the part of the method I am changing. I still need to check the rest of the method, including the queue building for _printQ, to confirm they are truly unused before I delete them. This is pure cleanup. A quick manual check is enough: the page labels still appear and update, and print-all still queues every page.